The abstract DrawString method on the graphics base class has a final parameter called "stext". From the signature alone it is hard to tell what this argument means. Implementers and callers should see a self-explanatory name for the optional substitute text, with no change in behaviour.

The abstract DrawString overload takes a string, a GraphicFont, a Brush, a RectangleF, a StringFormat and a last string called stext. It is unclear what that abbreviation stands for. The convenience overload without it forwards null. The one override I'm touching hands the call to System.Drawing and ignores the last argument, so it is probably optional substitute text for back ends that can use it. I'll rename it to substituteText on the abstract declaration. Parameter names in C# aren't part of the override signature, so I'll also rename it in that override to keep the two consistent.

This is a pure rename with no behaviour change. Any other overrides elsewhere in the project still need a look so they use the same name. I should also search for named-argument calls such as "stext:", because those would stop compiling. A build is enough to verify this; no new test is needed.